In the saved Steam account builder, the loop over authenticators carries a pointless intermediate variable for the Steam ID, and the account label is held in a variable called `save`, which suggests persistence rather than a name. Tidy this up so the code reads clearly, with identical behavior.

In the loop, once an authenticator passes the `SteamId64 is not > 0` guard, the code copies `authenticator.SteamId64.Value` into `authenticatorId` and then casts it to ulong as `id`. `authenticatorId` is never used again, so I can cast the value directly into `id`. The label passed as the first argument to `SteamSavedLoginAccount` is chosen as `AccountName`, or `entry.Name` when that is null or whitespace, with "Steam" as the final fallback. It sits in a variable named `save`, which reads like a save action or flag. The comment right above already calls it the display name, so I'll rename it `displayName` to match.

This is a refactor only. The guard, the cast, the fallback order and the "Steam" default all stay as they are. Both names are local, so nothing else in the file should need to change. A test should still check that a whitespace-only AccountName falls back to the entry name, and that a null entry name then falls back to "Steam".